The permission editor window shows an empty permission tree. Refreshing only rebinds the permission-type list. Deleting a permission also leaves its menu configuration in place. The editor should load every permission, including its own command, show an error if that fails, and remove the menu configuration when a permission is deleted.

Right now LoadData only sets cmbPermissionType.ItemsSource to PermissionTypeItem.PermissionTypes. RefreshPermission calls LoadData, and its comment says only the type list is rebound. So tvPermissions never receives items, and a refresh after any edit has nothing to reload. I'll fetch the list with PermissionManager.Instance.GetAllPermissions. If it returns a SendError, I show it with MsgBox.Error and return, which leaves the tree as it was. Otherwise I build obsPermissions through ObjPermission.OrganizationPermissionTree and bind it to tvPermissions. I pass true so that the editor's own command entry is kept; the editor has to show everything. Once that is in place, RefreshPermission reloads the whole tree, and its comment needs updating to say so.

On delete, the server call succeeds but the entry stays in the menu configuration. I'll call SystemMenuManager.DeleteSystemMenuConfig after DeletePermission returns no error and before the local node is removed. Tests should check three things: the tree fills on load, an error leaves the tree untouched, and a deleted permission's menu entry is gone.